The parse-tree types are currently reached through a namespace called just `b`. That one-letter name tells a reader nothing. In this editor buffer utility it shows up in the using aliases, in comments, and in casts such as `(b.Statement)block`. The code-completion code has the same problem, with its own namespace called `a`. I want the parse-tree namespace to have a descriptive name that is used consistently everywhere, so the code reads clearly. Behaviour must stay exactly the same.

Today this file refers to the parse-tree layer through the namespace `b`. It appears in the `TokenKind` alias for `b.ElementKind` and the `DeclarationNode` alias for `b.DisplayNodeBase`. It appears in the comment in `CreateInsertionPoint` that names `b.Scope`, and in the `NodeKind.KeywordStatement` branch, which casts the block to `b.Statement` to read `Keyword`. Nothing is wrong at runtime. The problem is that `b` gives no hint that these are parse-tree types, and the comments that explain the aliases read oddly because of it. The namespace is being renamed to `ParseTree` across the project, and the completion namespace `a` becomes `CodeCompletion`. So every reference to `b` here has to follow, or the file stops compiling.

I could hide the old name behind an extra `using b = ParseTree;` alias. That would only keep the meaningless name alive, so I'd rather write `ParseTree.` directly, as the other files do, including the `global::`-qualified references in the interop region builder. The aliases `TokenKind` and `DeclarationNode` stay as they are, so the code that uses them doesn't change. The comments need updating as well, so they name the real types. After this, I still need to search the remaining files for leftover `b.` or `global::b.` references, and watch for local variables named `b` that a text search would wrongly match. No new test is needed. A clean build plus the existing editor tests, such as insertion points and the keyword-statement handling, should pass unchanged.